The allowance section of the pay history report ignores the payroll cycle selection. It pulls P_HTRX allowance rows for every cycle in the chosen period and employee range, so a report run for particular cycles also shows allowances from cycles the user did not pick. It should list only allowances from the selected cycles, matching the rest of the report.

strSQLAllowance joins EMPLOYEE, YTDEMPL (as a) and P_HTRX, with a left join to EMP_ALW. It ties a.CYCLE to P_HTRX.CYCLE, but the only filters on the transaction rows are the PERIOD range from PeriodFrom/PeriodTo and then the EMPCODE range. Nothing limits P_HTRX.CYCLE to itemPayhis.Cycle, so every cycle in the period comes back. The fix is an IN filter on P_HTRX.CYCLE right after the period condition. itemPayhis.Cycle probably holds several cycle codes. EscapeSqlLiteral handles one value, so I'll use the EscapeSqlLiteralList helper, wrapped in quotes inside IN(...). I still need to check its output format: it should be escaped values joined as "','". Filtering on P_HTRX.CYCLE rather than a.CYCLE doesn't matter here, because the join makes them equal.

Edge cases: an empty Cycle gives IN(''), which returns no rows. I need to confirm that matches how the other report queries treat an empty selection. A single cycle should work the same as before. A test should use one period holding allowances from two cycles, select one, and check that only that cycle's allowance rows appear. It should also check that a cycle value containing a quote is escaped.